When a hero's attack lands on a monster in the dungeon, no hit effect shows up at the point of impact. The intro pools the common effects' bundle and the drop models by their assets' names, but it does not pool the effects each hero plays on a hit. The hit effect for either weapon of each hero should be pooled too, so that it plays where the hit lands.

DeclareDungeonEffects registers the common effects' bundle with EngineHost.RegisterAsset. Its loader pulls every listed effect out of the bundle by name, so the pool holds those effects when the code plays them. The drop models are handled the same way. Each hero's own effects sit in a separate bundle named "effect_" plus the character id, and nothing registers those bundles. The code that plays a hero's hit effect therefore finds nothing in the pool. In a bundle, the hit effect is named "effect_" + weapon index + "_attackHit".

I will register one loader per hero bundle and keep the approach the common bundle already uses, loading assets by name. I will not list every asset, because only the hit effect is needed here. Character ids run from 1 to 3 inclusive and the weapon indices are 0 and 1, so each hero bundle loads both hit effects. If a hero has no effect for one of the weapons, loading it probably just returns nothing, but that is worth checking. The summary comment should also change from one common bundle to the effects' bundles in general. For the test, I will extend the field job test: after the monster is tagged Dead, some Transform whose name ends with "_attackHit" should sit exactly at the monster's position.